The topping tutorial hint in the cheeses-and-toppings scene plays its "action" animation but never finishes. It should hide once the animation ends and come back after another idle wait. Without that, the test scene cannot check the hint's real repeat behaviour, and the hand/circle hint stays stuck.

Right now the test scene builder only attaches ToppingTutorial to TutorialTopping. Nothing tells the Animator that the "action" clip has a length or that something should happen when it ends. So the existing test only confirms the state becomes "action" after 7.5 seconds, and the hint's restart path never runs. The other hints have the same gap. Paint, ladle, baking, cheese and seasoning all need their clip-end callbacks registered through AddState with a duration. Baking also needs its hidden elements wired up, so ShowElements and HideElements have real objects to toggle. I'm registering the callbacks in the scene builder rather than faking timers inside the test, so the hint components are driven the way the real animation events drive them.

In the test I grab the Animator once and advance time in steps. After 7.5 seconds the state is "action". After 2.5 more seconds the 2-second clip has ended and startCounterAgain has presumably disabled the hint, so the Animator should be disabled. After a further 7.5 seconds it should be enabled again. That pins down both the hide and the repeat.